The data-access methods in this import and configuration code wrap every query parameter value in an explicit `(object)` cast before handing it to `SqlCeParameter`. The same habit appears across the ledger, purchasing, records and inventory code. Examples are a `(string)` cast on the connection string and repeated `((TreeView)treeView)` casts. The casts add nothing, make long parameter lists hard to scan, and suggest a type change happens when none does. The code should read as plain parameter construction. Every query must behave exactly as it does now: the same parameters, values and inferred types.

Each method here builds a `List<SqlCeParameter>` where every entry is a name from `Localization.StringTable.GetString` and a value cast to `object`. The values are method arguments like 编码, 序号, 名称, ID and 关键字. They are also property reads on the entity objects `e` and `m`, and `string.Format` results built from 关键字 or 打印ID. The lists then go to `ExecuteReaderOnConnection` or `ExecuteNonQueryInTransaction`. The casts do no conversion of their own. The compiler would box the value into the `object` parameter either way.

The one thing a cast like this can change is which constructor overload is chosen, so I have to rule that out before dropping any of them. `SqlCeParameter` has a constructor taking a name and an `object` value, and another taking a name and a `SqlDbType`. The known trap is a constant literal `0`. It converts implicitly to any enum, so it binds to the `SqlDbType` overload and silently creates a parameter with no value. None of the arguments in this file is a constant literal. They are locals, parameters, property accesses and method results. For those, only the `object` overload applies, unless an expression is itself typed as `SqlDbType`. I should still confirm the property types on the entity classes behind `e` and `m`, which are probably strings, ints, decimals or similar. A property typed as an enum other than `SqlDbType` still binds to `object`.

Nullable values behave the same either way. A `Nullable<T>` with no value boxes to null whether the cast is written or implied. Strings that are null also pass through as null references in both cases. A string cannot convert to `SqlDbType`, so the `string.Format` results are not ambiguous. The ledger code already passes `SelectType` and `SelectRemark` without a cast, and its comment describes them as going through as object. That is consistent with what I am doing for the rest.

I could add a small helper that takes the name and value and hides the constructor. That would add a layer for no real gain and would not match how the surrounding files are written. It is simpler to remove the casts directly and leave every call's shape as it is. Parameter order, names and the string table indices all stay exactly as they are. The SQL text is matched to the parameters by name from the string table, so nothing about the queries moves.

The same cleanup belongs in the neighbouring files. The ledger insert, the purchasing receipt queries, the records grid update and the inventory tree handling all need it. There I drop the `(string)` on `GetConnectionString()` and the `(TreeView)` casts on `treeView`. Those are only valid if the field is already declared as a `TreeView` and the method already returns a string, and I need to check both. In the records code, the arithmetic passed to `SetCellValue` loses its outer `(object)` and parentheses. I must keep the integer expression itself intact, because the comments there warn that the order and values of those lines matter.

The compiler is the main check: the build must succeed with every call resolving to the same overload. For a test, I would pin down that parameters built from zero-valued ints, decimals and nulls carry the expected `Value` and are not typed as `SqlDbType`. A round trip through the insert and select-by-key methods should return an identical record.